The editor drawing code for Rewired's input settings is hard to follow because many locals have throwaway or misleading names. In the action properties panel the action is just "e". In the input behavior list controls the selected index is "s" and the button-enabled flag is "temp". The label width is called "left". Related editor panels have the same problem. Readers have to trace each name back to find out what it holds. I want these locals renamed to say what they are, so the code reads clearly. Behavior, layout and serialized paths must stay exactly as they are.

DrawActions_Actions_Properties fetches the selected InputAction into a local named "e". It then uses "e" a dozen times: for the id lookup, the category popup, the id label, the name, descriptive name, type, positive/negative names, behavior and user-assignable fields. Nothing in "e" says it is the action. The behavior list code has the same problem. It reads container.SelectedIndex once into "s" and reuses it for ReorderBehaviorAt, SelectIndex, InsertBehaviorAt, DuplicateBehavior and DeleteBehaviorAt. It stores the up/down enabled state in "temp". The properties section splits colWidth 60/40 and keeps the label share in "left". None of these are bugs. The problem is that the names hide meaning the surrounding comments have to explain.

I'll rename "e" to action, "s" to selectedIndex, "temp" to buttonEnabled and "left" to labelWidth. Each rename stays inside one method and is a pure identifier change, so the logic does not move. The up button is still enabled only when ReorderBehaviorAt with the last argument false says the move is possible, and the selection is not the top and SelectedIndex is greater than 1. The down button still requires not-top. The path strings built with FormatTwo and the "_name"/"_type" suffixes keep their literal text, so undo and change tracking resolve the same serialized properties.

I could rename more aggressively, or fold the duplicated container.SelectedIndex reads into selectedIndex too. I won't, because the code reads SelectedIndex directly in the isTop check and in the "> 1" condition. Changing those would be a behavior-adjacent edit. It wouldn't actually differ here, since selectedIndex is read first, but I'd rather keep this strictly naming-only. I'm also leaving the action properties logic alone, including the order of RegisterUndoState, ChangeCategoryOf, SetDirtyObject and SetEnabledFlag.

Comments need to follow the renames. The delete comment currently says both calls use "the same index s". That has to become selectedIndex, or it will point at a name that no longer exists. The 60/40 comment doesn't name the variable, so it can stay.

The same sweep covers sibling editor files. The controller element panel has qtrWidth/halfWidth, which aren't even a quarter and a half; they become labelWidth/fieldWidth. There, categoryIndex is actually a category id passed to GetSortedActionNames, so it becomes categoryId. The custom controller buttons use "enabled", which means hasSelection. The layout panel has c/p, which become layout/path, and a uuids array that holds plain ids. The map category code has aemCount, which becomes mapCount. Any other files in the editor using the same short names probably deserve a look as well. I'll check there are no shadowing conflicts: C# won't allow a new local named action or path if one already exists in an enclosing scope, and the compiler will catch it.

There's little to unit test in IMGUI drawing, so a compile is the main check. After that, a manual pass in the editor should confirm the result. Moving an input behavior up and down should keep the selection on the moved item. The up button should remain disabled at indices 0 and 1. Renaming an action should refresh the list. Changing an action's category should move it. Undo should restore each of these. Any test should pin the serialized path strings and the button enable conditions as unchanged.